The item input form (frmBaseShapeItemIO) does not build: its checks for whether the selected tab is an extension-item tab, whose name starts with "pagExtItem", do not resolve to a string prefix test. The checks should work again, so extension tabs show the shared extension-item panel when selected or reached with Next.

Two places in frmBaseShapeItemIO take a prefix of the selected tab's name with an unqualified `Left(name, Len("pagExtItem"))`. The first is the tab-change handling, which brings uctExtendItem to the front and filters it by the DataRow in the tab's Tag. The second is the Next-button path, which also sets the current classification cell. The problem is that this is a Form. Inside it, `Left` binds to the inherited Control.Left integer property, not the VB string function. So the expression probably fails to compile, and it can never act as a prefix test. That probably surfaces now because this file is compiled alongside the wider rework the other files show.

I qualify both calls as `Strings.Left`. I could rewrite them with `StartsWith`, but `Strings.Left` keeps the current semantics exactly. That includes names shorter than the prefix, which simply compare unequal, and it treats Nothing as an empty string. The rest of the logic stays untouched. A test should check that selecting a "pagExtItem…" tab, either directly or through Next, shows and filters uctExtendItem, and that ordinary tabs do not.